Imported measurements and new folders never show up in the measurement tree, and the folders' own lists stay empty, because every insert into the controller is reported as failed. Inserts should go through normally, so that loading, importing and creating folders build the tree.

Today `OnInsertChild` in the controller returns false for every item. Its comment assumes that false hands the insert off to the base class. But the result is really read as success or failure. The Folder Add* methods add an item to their lists only when the insert succeeds, so they probably never record anything. The tree and the folders' contents then stay empty. The `HL7000.Model.ViewModels` using is also unused here, so I'm dropping it.

I'll make the override call `base.OnInsertChild(item, hParent, hAfter)` and return its result, and correct the comment. Returning true instead would skip the base's work and would claim success even when the base refuses. Deleting the override would behave the same, but keeping it documents the contract with Folder.

A test should pin down two cases. When the base accepts, the item is inserted and ends up in the parent's list. When the insert is refused, as the test controller's `RefuseInsert` flag allows, the lists stay unchanged.